Settings locations and editor types go by several interchangeable names: ProjectInternal, OnlyProject and ProjectFile all mean a project-stored setting. This makes the settings classes hard to read and compare. Each concept should use one canonical name, with stored settings and their editors behaving exactly as before.

ProjectSettings sets Location to SettingsLocation.ProjectInternal, which is only an alias equal to Project. Its scene width and length IntParams use ControlParamEnum.Percent, while other settings classes use CheckBox, UpDown, SpinBox or Line for the same kinds of editor. I am cutting SettingsLocation down to Application, Project and Local. So this class moves to Project, and the two scene params move to Slider, which is probably the name Percent already stood for. I need to confirm that in ControlParamEnum before dropping the old name, because a real mapping change would alter the editor the user sees.

Since the aliases share the underlying values, stored data should load unchanged, unless some code persists or compares these enums by name. I still need to check that. The 10..50000 bounds stay as they are. Every other use of the old names has to move at the same time, or the build breaks. That includes ApplicationSettings, SchedulerSettings, the hardware and engine settings, and the Modbus and REST settings. A test should pin ProjectSettings.Location to Project, check the Slider control type on SceneWidth and SceneLength, and round-trip saved settings.